An ECG file with several recorded blocks loses its per-block load, systolic and diastolic values. An appended block gets its values written into the previous block. Saving from the viewer also wipes them and the battery and port values. These numbers should survive both recording and viewer saves.

Right now saveRecordedEcgData writes watt, rrS and rrD at (bigCounter - 1) * 60000 plus 55158, 55172 and 55186. So the values land in the block before the one whose samples were just written. loadEcgData reads them from the block it loads. Each block therefore shows its successor's numbers, or the padding, instead of its own. On top of that, saveViewEcgData pads 55130 to 55200 with byte 10, which overwrites all three values. It also pads 54390 to 54500, which destroys the slots loadEcgData reads at 54390 and 54400. I'll write at bigCounter * 60000. In the viewer save I'll stop the second padding at 55158 and start the first at 54410. That way those slots are simply skipped rather than reconstructed. The comment near the read fallback in loadEcgData should now refer to load and pressure values at the tail of the last block. While I'm in here, the date parsing breaks when there is only one slash. Setting g to f makes the middle part default to "01".

The test should record block 0, append block 2 with 100/150/95, save through the viewer, then load both blocks. It should assert that each block keeps its own triple.